Two HUD effects misbehave. A floating "damage" label over an enemy should rise once and stay fully visible, but it does not. A slide-in panel animates the first time only: if it is hidden and shown again, it stays off-screen. Both should behave correctly every time, and tests should guard them.

The HUD tests already cover the slide-in object "IsOnEnableState". It moves in while time is paused, shakes, and goes back to x -600 when it is disabled. Nothing checks a second enable, though. The slide-in probably depends on state that is set up once, at start or in the first OnEnable, so a later enable likely leaves it sitting at -600. I'll add a re-enable step to the existing test: after 0.5 seconds the panel should be back at Vector3.zero. The fix has to restart the slide cleanly on every enable rather than relying on first-run state.

For EnemyHurtMess, the test should set isMove, call SetPostion with a fresh transform, enable the label, run one frame and record y. After waiting 3 seconds it should assert y rose by exactly 50 and the Image alpha is still 1. That pins down a single rise, no drifting past it or restarting, and no fading out. The component code needs a look to find where the rise repeats or the alpha drops.